When a report is drilled into by name (objName), the total TEU column no longer matches the bills listed. The outer query filters by business type (BSTYPE) and still applies the salesperson filter. The subquery that computes the sum instead matches objName against the salesperson (SALE) and drops that filter. The total should be computed over exactly the same rows that are listed, so figures for a selected business type are consistent.

Right now the SUM(TEU) subquery in this controller handles objName differently from the outer query. When objName is anything other than null, "undefined" or "null", the subquery appends "and SALE=@OBJNAME" and uses an else-if, so strSALES is skipped entirely. The outer query appends "and BSTYPE=@OBJNAME" in that case, with objName taking priority over strBSTYPE, and the salesperson filter still applies there. The comment above the subquery already says it must repeat the outer filters, and then admits it doesn't. So the total can cover a completely different set of bills than the grid.

The fix is to make the subquery mirror the outer query: match objName against BSTYPE, and turn the strSALES check into an independent if so SALE=@SALES applies whether or not objName is set. I'm not changing the outer query to match SALE, because the outer query's "objName replaces strBSTYPE" logic shows objName here means a business type. A sibling controller has the same mismatch, but there objName means CUSTOMERNAME, so each subquery has to follow its own outer query. The comments describing the old divergence need rewriting.

Edge cases: an empty objName still adds the clause, and it now matches BSTYPE against an empty string, the same as before but on the new column. A test should set objName together with a salesperson. The summed TEU should equal the total over the returned rows, both with and without strSALES.